When a new doctor fills in the account creation form, taps Send and then declines the terms, the form apparently loses what was already entered or picked. Declining the terms should return to the filled form, so the doctor can tap Send again without retyping everything.

The test fills the whole doctor sign-up form: prefix, names, license, email, password and its repeat, specialty, phone and appointment time. It then taps Send and accepts with ConfirmOK, and checks that the created account is a DoctorEntity. It never covers the path where the terms are declined. In practice that path probably replaces the page or reloads it, so the picked values such as Prefix and Specialty do not survive. The intent is for the terms to show over the page, leaving the form untouched underneath, instead of trying to save and restore each field after a decline.

The test should pin this down by tapping ConfirmCancel, then Send again, then ConfirmOK. It should still reach NewAccount_CreateSuccessMessage with the same doctor data. If the picks were lost, the second Send would likely fail validation. The way the terms are presented still has to change in the page code, and I need to check how the fixture finds the ConfirmCancel button in that overlay.